Freshly loaded entities get their ChangeStatus set inconsistently across repositories: Unchanged, Loaded, Synced, Original, NoChange, Database or Sync. Every load path should mark a just-read object with the single "no pending change" state, so change tracking behaves the same everywhere.

In this Tafsil repository, both projection queries build TafsilBusinessWithEmptyConstructor objects with ChangeStatus set to EntityChangeSt.Unchanged. Other repositories mark the same just-loaded situation with Loaded, Synced, Original, NoChange, Database or Sync. The intent is always the same: the object was just read, so it is not a pending edit. Code that checks for "nothing to save" probably has to know every one of these spellings. A check against one value could treat a differently marked object as changed and save it again. I'm settling on EntityChangeSt.None as the one value for "freshly loaded" and replacing all the variants rather than keeping aliases.

Here, both Select projections switch to None. The mappers in other repositories get the same change, and their comments that still say "Unchanged", "Loaded" or "Synced" should be updated to match. Before any of the old enum members are retired, I still need to look for code that compares against them, such as save and sync filters. A test should load a Tafsil by each query path and assert ChangeStatus is None, and it should check that saving an unmodified load does nothing.